The public entity classes in the Branonor.ElsaLix.DataModel namespace expose many auto-properties that have no XML documentation comments. User and UserProfile are examples, and so are the project, project group, message, notification subscription and data sync entities. The classes themselves and their navigation properties are documented, but the plain column properties are not. As a result the generated XML documentation is incomplete, IntelliSense shows nothing for these members, and the build probably reports missing-comment warnings for every undocumented public member. Every public property on these entities should carry a short summary so the data model is documented consistently.

Right now a class such as User has a class-level summary and remarks, and its navigation property for the person's details has a summary. The scalar properties have nothing, though: UserId, UserName, Password, the Is* flags, the date fields and FailedPasswordAttemptCount. UserProfile is the same. It has a class remark and a documented unread-message count, but FirstName, Department, IsAdmin, LastOpenedProjectId and LastUpdateDate are undocumented. The same pattern holds across the sibling entity files, including Project, ProjectForUserView, ProjectGroup, Message, NotificationUserSubscription and the data sync system. Those undocumented members are what make the documentation output incomplete.

I'm going with a one-line summary above each property, written in the file's existing single-line /// <summary>…</summary> style. The text is just the property name split into words: "User id", "Last password changed date", "Is email enabled". I could suppress the missing-comment warning at project level or with a pragma instead, but that hides the gap rather than filling it, and the code already documents navigation properties one by one. Writing fuller descriptions would also be an option, but that needs domain knowledge about each column. Plain, consistent summaries are a safe baseline that can be refined later. I keep nullability and types exactly as they are; this is comments only, with no behavioural change.

The same treatment has to go onto every entity class in this namespace, not just User and UserProfile, or the warnings simply move elsewhere. Other entity files beyond the ones I've listed probably need it too. There is nothing to unit-test at runtime. The meaningful check is that the project builds with documentation generation enabled and no longer reports missing XML comments for public members of these data model classes.